The scroll control misbehaves when it holds only a few children, for example two pages. When the user drags or flicks, the item that is supposed to be the "next next" page is actually the current page, so the current page gets moved away from where it belongs. The "previous" page can also be the same object as the "next" page, and it gets positioned twice. Scrolling with small child counts should lay pages out correctly, and never move the current page to a neighbour's slot.

When the ids are set up, the code takes m_now and m_next from the children by index. When m_banner is false, it picks m_next_next at index (_next_id + _next_id - _now_id + childCount) % childCount. With two children, now at 0 and next at 1, that index wraps to 0, which is m_now itself. The four drag and flick routines each place m_next one interval away from m_now. They then place m_next_next at twice m_next's coordinate, not at twice the offset from m_now. When m_next_next is m_now, this moves the current object off its own position. In the same way, with two children the previous neighbour probably resolves to the same object as m_next, so one GameObject is asked to sit on both sides.

I want to fix this where the references are assigned, not by guarding every use on its own. Right after the children are picked, I clear m_prev when it equals m_next. I clear m_next_next when it equals m_now. Null then means "no distinct object in that slot". Each of the four places that set m_next_next's position adds a null check next to the existing !m_banner test. I could instead add a child-count test at every site, but the identity check reads more directly. It also covers any count where the wrap-around collides, not only the count of two.

Code that reads m_prev elsewhere in the class now has to deal with null. I still need to look at those places and add guards where m_prev is dereferenced. A single child probably collapses next onto now too, and that case deserves a check. A test should use two children. After a drag or flick in each of the four directions, m_now's localPosition should stay where that routine puts it, and m_next should sit one m_placement_interval away. With three or more children, the behaviour should stay the same.